When the player sends a chat line, the chat box shows it right away. Then the room echoes the same line back through the game's chat feed, and the box shows it a second time. Every line the player sends therefore appears twice. The player's own line should appear once. Lines from other players, and admin and system lines, should still appear as they do now.

Each frame, `Update` finds where it stopped in `GameHud.chatMessages`, using the `lastFeedLine` reference. It then turns every newer entry into a pooled `Text`. When an entry has a name in `GameHud.chatNames`, the name is prefixed to the text. The sending path already puts the player's line in the box, so the room's echo, which carries the player's `accountName`, gets rendered a second time. I will skip feed entries whose name is non-empty and equal to `sfsMultiplayerScript.accountName`. The non-empty check keeps system lines, which have an empty name, from being matched against an account name that might also be empty. I could instead stop showing the line at send time and rely on the echo. That would delay the player's own line and make it depend on the room answering, so filtering the echo is the better choice.

`lastFeedLine` has to advance before the `continue`. Otherwise a skipped last entry would be read again every frame. So the assignment moves to the top of the loop. A test should check that a line the player sends shows once, that the same text from another player still shows, and that system lines with no name still appear. One limit: the match is on name only, so any feed line under the player's own account name, from any source, will also be hidden.